When a share folder scan picks up several instrument files, they are not reliably read oldest first: file dates are compared as text, so a file from October can come before one from March. Readings and the stored last scan time then come out wrong. Files should be read in true date order.

Right now the folder file list is a DataTable whose FileDate column is untyped, so it holds strings. The view then sorts on "FileDate Asc", which orders by text, not by date. With en-US short dates, "10/1/2024 …" sorts ahead of "3/15/2024 …". The gate that decides whether to sort at all has the same fault. It compares the stored last scan time and today as ToShortDateString strings, so its result depends on how the dates happen to spell out. The fix is to type the FileDate column as Date so the view sorts chronologically. The gate should compare the .Date values directly and not format them. I am keeping the existing sort expression and the gate's meaning. Only the type of comparison changes.

Whatever fills FileDate probably needs a look to make sure it still fits a Date column. Whirlpool also has to get its Scan button back after load, or the scan path never runs. A test should write two files where the later one sorts first as text. It should give them explicit last-write times, then assert that readings land in date order and that LastScanDateTime ends at the newest row.